The unit enums in Quarovan.Standard.Units apply LabelAttribute under file-local aliases such as NApplicationUnit, NGeoLabel and NGeoTranslationAttribute. These names hide what the attribute actually is, and one of them even suggests a translation. Each enum should use the attribute under its real name, so readers see at a glance which members carry a Label.

In ProbabilityUnit, a using alias maps NApplicationUnit to LabelAttribute. Every member gets a label through it: "-", "%", "‰" and "β". Fraction also carries a Translation("-"). The doc comment has to explain that the alias is really LabelAttribute, which shows the name itself is unclear. The same pattern appears in FractionUnit, HourDayYearTimeUnit, GeometryAngleUnit and SmallLengthUnit. NGeoTranslationAttribute is the worst of them, because it looks like Translation while being Label.

I could pick one shared alias, but any alias keeps the indirection. I'll import Quarovan.Standard.Attributes and write [Label(...)]. That also lets the fully qualified Translation in GeometryAngleUnit become plain [Translation]. The attribute type and arguments stay the same, so behaviour shouldn't change. The comments that mention the alias need rewording. A test should check that each member's Label value is unchanged, and that only Fraction in ProbabilityUnit has a Translation.